When a scripted event is disabled and later enabled again by another event, it should start over from the beginning. Today it can act on what it counted during its earlier run, passing a wait at once and paying its reward a second time.

In the branch of Events that enables an event, the code first hides the visual components of the event's steps in NE.SCR. It then calls NEW_DisablingEnablingEventsPoint(NE, …, false) so the event runs at once, with fights allowed only when NewControlling.EnemyInAGR is null and the reward window is closed. Only after that does the loop under the "reset to zero" comment clear the per-step values in NE.SCR. So that immediate run probably still sees the counters left from the previous activation. A wait that had already elapsed counts as done, and the steps after it fire straight away.

The fix is to move that call below the reset loop and keep its arguments unchanged. Clearing inside the point function would affect every other caller. The test should add events in dev mode: one that pays after a one-hour wait, one that disables it, and one that re-enables it and disables it again right after. It should check that the timer reaches 12:00 and that the journal shows a single "+50 Neutral" for Traders, not a second payment.